The patient register screen has several errors. Searching by first-visit date or by last-modified date leaves out patients whose records fall on the chosen end date. When the patient table is trimmed to the configured fields, a column that should be dropped can survive if it shifts into the first position. When the middleware lookup for a card fails, the failure is logged but the card is treated as not registered, and in a second lookup the failure is hidden entirely. Date ranges should include the whole end day, and service failures should be reported rather than taken as valid results.

In the query builder, the upper bound for firstdate_dat and modify_dat goes to to_date with the mask 'yyyy-mm-dd hh24:mi:ss', but the parameter is only dtpToDat.Value.ToShortDateString(). That resolves to midnight at the start of the end day, so anything later that day is excluded. I'll append " 23:59:59" so the bound covers the whole day. This only works if the short-date string matches the yyyy-mm-dd part of the mask, which probably depends on the client's culture settings; I should check that. A test should confirm that a record modified mid-afternoon on the end date is returned.

In the column-trimming loop, columns with no configured field are removed and the index steps back so the column that shifts into slot i is checked on the next pass. The guard is i > 0, so when column 0 is removed there is no step back and the new column 0 is skipped. Changing the guard to i >= 0 makes the step back happen at index 0 as well. A test should use two leading columns that both need removal.

In the card lookup, the catch block only logs. Execution then continues into the check on objTable.Rows.Count, and the empty table counts as "card not registered", so m_blNewCare is probably set as if the card were new. I'll return -1 from the catch so m_blNewCare keeps its previous value, and update the comment to match. Callers then need to handle -1, and I have to look at each of them. The lookup near line 828 also swallows its exception. There I'll rethrow after logging, because a fallback value isn't obvious there, and its callers need checking to be sure they catch or report the exception.